Plain shop items that have no crafting recipe, such as a Knife sold in the Weapons shop, are drawn as unavailable. The unavailable overlay shows even though nothing construction-related applies to them, and their buy button can be wrongly disabled or its clickable state overridden. Items without a recipe should look and behave as available.

Right now `hasRequiredConstruction` is computed as `Recipe != null && HasPlayerBuiltRequiredConstruction(...)`, so it is false when `Recipe` is null. `isAtRequiredValkyrie` depends on it, so it is false too. The availability logic after that treats a missing recipe as "not at the required construction", and the item is marked unavailable. The right meaning is that a construction requirement is met when there is none to meet. I'll flip both to `Recipe == null || ...`. The near-construction check is then only called when a recipe exists, and the null guard stays where it is needed.

The action button needs a similar fix. Setting `ActionButton.IsClickable = !bRecipeIsUnavailable` overwrites whatever clickability was set earlier for a current item. I'll combine the two so an existing false value is kept when `currentItem` is set. I still need to check how `currentItem` sets that flag upstream.

The test should open the Weapons shop and assert that the Knife's `UnavailableStateOverlay` is not visible. The existing purchase click then confirms the button still works.